Under Mono the "送る" (Send To) menu never lists anything. Mono gives an empty path for the SendTo special folder, so the menu ends up empty even when the user has a SendTo folder with entries. The menu should list the entries in the folder where Windows keeps SendTo, as it does under .NET.

Right now the method asks Environment.GetFolderPath for SpecialFolder.SendTo. When the answer is "", it sets direc to null. It then returns the bare "送る" item whenever direc is null or does not exist. Under Mono the answer is always "", so the menu is always returned without any entries. The cause is that Mono does not map SendTo, even though the folder itself sits in a known place: ApplicationData\Microsoft\Windows\SendTo. Mono does map ApplicationData.

Since that location can be derived, I'll fall back to it with Path.Combine instead of giving up. That way direc is never null, and the existing Exists check covers the case where the fallback folder is missing, so the null test can go. On .NET a non-empty path is used as before. The enabling logic for the active tab does not change. A test should pin that an empty SendTo answer resolves to ApplicationData\Microsoft\Windows\SendTo, and that a missing folder still gives the plain item.